Detecting the device language currently depends on Unity's `Application.systemLanguage` and on the names of the `SystemLanguage` enum, such as "Japanese" or "ChineseTraditional". We want the device language to come from the current UI culture instead. It should be reported as the standard two-letter language code ("ja", "en", "ko", "fr" and so on). Chinese must still be split into Traditional and Simplified, based on the culture's script or region. The mapping to our supported language keys has to keep working as before: every supported language resolves to its key, and anything else resolves to nothing.

Right now `GetSystemLanguage` returns `Application.systemLanguage.ToString()`, which is an enum member name like "Japanese" or "ChineseSimplified". `GetLanguageType` then loops over `SYSTEM_LANGUAGES`, which is keyed by `SystemLanguage`, and compares each key's `ToString()` with the incoming string. That ties the whole lookup to Unity's enum. The point of this work is to stop using that enum as the source of the device language. The culture the runtime exposes is probably a steadier source and is easier to control where no Unity player is running.

I'll read `CultureInfo.CurrentUICulture` and use its `TwoLetterISOLanguageName` for every language except Chinese. A two-letter code cannot tell Traditional from Simplified, so for "zh" I check the full `Name`. If the name contains "Hant", or ends in "TW", "HK" or "MO", I return "zh-Hant". Anything else, including bare "zh", "zh-CN", "zh-SG" and "zh-Hans-CN", becomes "zh-Hans". Defaulting to Simplified matches how most unmarked Chinese locales are meant. I considered going through `CultureInfo.Parent` chains, but they differ between runtimes, so plain string checks on the name are more predictable.

With string keys, `SYSTEM_LANGUAGES` becomes a `Dictionary<string, LANG_TYPE>` holding "ja", "en", "ko", "zh-Hant", "zh-Hans", "fr", "it", "de" and "es". `GetLanguageType` can then do a direct `TryGetValue` instead of a linear scan over `ToString()` results. `TryGetValue` throws on a null key, so I guard for null and return null, which keeps the old "not found → null" behaviour. An invariant culture reports "iv", which simply misses the dictionary and yields null.

The value produced by `GetSystemLanguage` changes shape, so anything that stores it or compares it against the old enum names needs a look. That includes saved preferences, analytics, or server parameters that might still expect "Japanese". `IsSupportedSystemLanguage` probably relies on `GetLanguageType`, and I need to confirm it still behaves correctly with the new codes. The `UnityEngine` using stays because the file still uses `Color`. `System.Globalization` has to be imported.

A test should set `CurrentUICulture` to each supported culture and check that `GetSystemLanguage` plus `GetLanguageType` land on the right `LANG_TYPE`. The Chinese cases need particular attention: "zh-TW", "zh-HK" and "zh-Hant-TW" should give Cht, while "zh-CN", "zh-SG" and "zh-Hans" should give Chs. It should also check that an unsupported culture like "ru-RU" and a null input both return null. The test should restore the original culture afterwards so other tests are unaffected.